The query builders in ElbeRix.Portal.Services.Query.QueryBuilders all end their build methods the same roundabout way. They create a QueryExecutionDto, store it in a local variable that is used once, and then return that variable. This adds lines and noise to every builder without adding meaning. I want each builder method to return its result directly, so the code reads more cleanly. Behaviour must stay exactly the same: same query text, same parameters.

In this builder, the plain query method, BuildRowQuery and BuildCountQuery each assign a new QueryExecutionDto to a local executionDto and return it on the next line. The DTO is built from the parametrized or wrapped query and this.parameterListBuilder.GetParameters(). The local has no name value beyond the return type and is never inspected or changed, so the right step is to return the constructor call directly. An analyzer might suggest extracting a shared helper instead, but the sibling builders take parameters from different places. The DB2 one uses db2SearchPredicateBuilder.ParameterListBuilder rather than this.parameterListBuilder. A helper would hide that difference for little gain, so an inline return is the smallest faithful edit.

The one thing to preserve is order of evaluation. GetParameters() must still run after Parametrize and the search and sort predicate stringification, because those calls populate the parameter list. Returning the constructor expression keeps the same argument order and runs after the preceding statements, so nothing shifts. The same edit belongs in the Oracle and DB2 builders, and probably any other builder that follows this pattern, which still needs a look. No new test is strictly needed. Existing tests should confirm that the returned query string and parameter collection for row, count and plain queries are unchanged.